The field declarations of the pole strength form (frmMain) are hard to read and partly wrong. Names like ds1, dd1, Nsw, Nc, lArm and M1_LC1 say nothing about what they hold, and several comments describe different quantities in imperial units, such as butt and tip diameters in feet or "number of standard deviations", when the form works in metres and pascals. Anyone reading or testing the bending and limit-state code is misled. I want these fields to have descriptive names and accurate comments, with the calculated results left exactly as they are.

The form declares its working state as class-level fields in the partial class frmMain. Many of them have cryptic names whose comments no longer match their use. ds1, dd1, ds2 and dd2 are described as diameters at the butt, at the tip and one foot from each. As far as I can tell from how the section is handled, they actually hold the solid-wall and decay-band sizes at the ground line. MOR is documented in lb/ft². Nsw and Nc are both commented "number of standard deviations above the mean", yet they stand for the pole's self weight and the factored compression load. The load-case pairs use a mix of conventions: PhiNc_LC1, phiM_LC1, M1_LC1.

The root cause is only naming and documentation drift, so the fix is a rename. I am not restructuring anything. The names become Solid1Size, Decay1Size, Solid2Size, Decay2Size, ModulusOfRupture, SectionModulus, LeverArm, SelfWeight, CompressionLoad and GroundLineArea. The load-case fields follow one pattern: PhiNcLoadCase1/2, PhiMLoadCase1/2 and MomentLoadCase1/2. Their comments state metric units where I am sure of them: m, Pa, m³ and kN. Folding each LC1/LC2 pair into an array or a small structure would be tidier. But the summary comment describes the pairs as kept side by side in separate fields, and changing the shape would touch every calculation line. A pure rename keeps the risk low.

I am leaving some fields alone for now: phiVtip_LC1/2, phiTLC1/2, v1, T1, Dnom_mid and z. Some comments I keep also still mention kip or feet, for example on PhiNcLoadCase1 and GroundLineSectionModulus. I would rather not reword text whose true meaning I have not checked. The Imports ShowMsg line also goes, because the form probably no longer calls anything from that namespace unqualified. I need to confirm this in the rest of the class before dropping it, or the build will break on a missing name.

These are fields of a partial class, so every reference in the other part of frmMain must be renamed in the same step. That covers the working-stress code, the limit-state code and any report or debug output that reads them. VB is case-insensitive and the file uses Option Compare Text. That means I must check that none of the new names clashes with an existing member, control or local variable, even one differing only in case. SectionModulus sits next to GroundLineSectionModulus, and LeverArm, SelfWeight and CompressionLoad are generic enough that a control or local with the same name is plausible. I also need to make sure no stray Nc or Nsw reference survives, perhaps in a string-built debug line where the compiler would not catch it.

Behaviour should not change at all. I will review the finished rename for anything that shifts meaning, such as a field swapped with a neighbour (Solid1Size versus Decay1Size is the easy one to mix up) or a local that now shadows a field.

The pole strength tests should pin this down. They open the form on an 11 m SPG pole sunk 1.8 m with a 300 mm solid round section. They check the working-stress bending moments as Z × MSF × MOR with Z = πD³/32, and the tip loads as those moments divided by 9.2 m. They then run the limit-state calculation, which reads back values such as the mid diameter. If those expected numbers still match after the rename, the fields are wired to the same quantities as before.